Entity classes override the same base hooks under many different names. The record-query hook, the identity/master query hook and the new-record defaults hook each go by several names. The overrides should use one consistent set of names across all entities, so the code is readable and the base contract is clear.

In this file the trace entity overrides CreateSelectCommand to build its record query through TraceSelect.Create. It overrides CreateDefaultSelectCommand to build the identity-based query through TraceDefaultSelect. It overrides InitializeRelations, which calls the base version first and then stamps the make date, the current user and the active flag. Other entities override the same three hooks under other names, such as CreateRecordSet/CreateAllMasterExpr, LoadEntity/RegisterEntityCore/SetDefaults, and CreateEntityQuery/CreateDefaultQuery/Initialize. That makes the shared contract hard to follow. The base is probably being unified to CreateQuery, CreateIdentityQuery and InitializeDefaults.

I keep every body as it is and rename only the overrides, including the base.InitializeDefaults call. I do not wrap the old names in adapters. The doc comment still says base relations are set up first, which stays true. The other entity files need the same renames. Some unrelated compile fixes, such as global:: usings and IsNew(), probably also need a look. A test should check that a new trace still gets the current date, the current user and the active flag.